The volume-name lookup does redundant work and keeps a throwaway local. The mount path is trimmed twice to get the last segment, and the LUN branch declares a flag it never reads. Tidy this up for readability without changing any result or the value of `found`.

In the mount-path branch, when `controller.GetVolume(path)` returns null, the fallback name is the last path segment. The expression calls `path.TrimEnd('/')` twice, once for `Substring` and once for `LastIndexOf`. I'll trim once into a local and use it for both. The result stays the same, including the edge case where `path` is only slashes: the trimmed string is empty, `LastIndexOf` gives -1, and `Substring(0)` returns an empty string. In the LUN branch, `lunFound` is only a sink for `FindLun`'s out parameter and is never read. `found` is reassigned right after the call from `lun != null` and `controller.Volumes.ContainsKey(lun.VolumeName)`. So I can pass `out found` directly and drop the extra local.

I considered reading the out value instead. That would change behaviour, because the existing rule also checks that the controller knows the LUN's volume, so I am keeping the explicit reassignment. Tests should check several things. A missing volume at "/vol/foo/" and at "/foo" yields "foo" with `found` false. A found volume returns `volume.Name`. The LUN branch reports `found` true only when the LUN's volume is in `controller.Volumes`.